The model-object Initialize-* cmdlets in the vSphere SDK module name their verb through the wrong PowerShell verb class, so the module probably does not build. The command names must stay exactly as they are, because users' scripts and aliases depend on them.

Each Initialize-* cmdlet, such as the one producing VcenterAuthorizationVtContainersMappingsFilterSpec, sets its verb in the Cmdlet attribute with VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize belongs to the data group (VerbsData), not the common group. So VerbsCommon.Initialize probably does not resolve and the project fails to compile. I should still check that no local VerbsCommon type shadows the SDK one. The fix is to reference VerbsData.Initialize. Its value is the same "Initialize" string, so every exported name stays Initialize-<Noun>. Writing the literal "Initialize" would also work, but the typed constant keeps the approved-verb intent visible and matches the other attributes.

The same swap is needed in every Initialize-* class, including NtpTestRequestBody, NtpSetRequestBody, the EsxSettings solution specs and the identity-provider specs. I'll search the whole project for any remaining VerbsCommon.Initialize. Nouns, ConfirmImpact, OutputType and the aliases such as Initialize-ApplianceNtpSetRequest stay as they are. A test should confirm that the module builds and imports without unapproved-verb warnings. It should also check that each cmdlet and alias still resolves under its existing Initialize-* name.